The phone tests pin behaviour whose intended rules are not settled. These include extension markers ("X", "#", "分機", "转"), national-to-international rewriting of an Italian number, and, elsewhere, case-insensitive and traditional-script country-name lookup. The suite should pin only the baseline we are sure of. Any address-format test should confirm that a Taiwanese address is recognised as Taiwan even when the PRC character set is passed.

Right now the `ExtensionMarks` theory feeds `KernelAddressPhone.GetPhoneNumberExt` five inputs and expects the extension split off for several markers. `OverseasFormRules` checks `GetPhoneNumOverSea` three ways: it keeps an already-international German number, prefixes "+39" to an Italian national number, and returns null for empty input. It also expects `CountryCodeToCallPhoneCountryID` to return null for `cc_zw`. The marker and Italian cases commit us to rules we have not agreed on, so a test failure there says nothing about whether the baseline works. I am folding what is certain into one fact, `NumbersWithoutExtensionCodeOrCountry`. It keeps the plain "02-2345-6789" case with an empty extension, the German passthrough, the empty-input null and the `cc_zw` null, and drops the "+39" expectation. I am not changing the parsing code itself. The dropped cases should be reopened once the rules are decided, not treated as settled either way.

The same reasoning applies to `GetCountryIDByLanguageTable`. I keep the exact "Deutschland" match and the null for "Atlantis", and drop the uppercase, "臺灣" and partial "Deutsch" expectations. On the address side, I add a check that `WXAddressObject.FromKernelString` with "信義路五段7號\n台北市" and `PP_CHARSET_CHINESE_PRC` sets `Fmt` to `AF_TAIWAN`. That pins format detection from the content rather than from the character set supplied. The existing Taiwan-charset assertions earlier in that test stay as they are.